A link-parameter condition whose display parameter is 0 (meaning "show nothing") never works. Its check parameters are never tracked, so the search fails on that entry. A condition such as "while bit 0 of P209 is set, show no parameter, otherwise P90" should switch the display as the check changes.

Right now the loop that builds m_ParamUpdateList and m_LastReadParamValues adds an entry's check parameters only inside the branch guarded by this[i].Parameter.Number > 0. The search later reads m_LastReadParamValues[cParamID] for every check parameter of a used entry, and that indexer throws when the key was never added. So an entry with display parameter 0 breaks the evaluation, even though 0 is a legitimate "show nothing" outcome. I'll widen the guard to Number > 0 || Used, so used entries get their check parameters tracked whatever they display. Inside the branch, the display parameter itself is added only when its number is above 0, because parameter 0 can't be read. The comment next to the indexer has to say that tracking now covers every used entry.

The test should write a link with two conditions. The first is selected, displays 0 and checks bit 0 of P209 equal to 1. The second shows P90 with no checks. With P209 = 0 the active parameter should be 90. After P209 is written as 1 it should become 0. For this the test writer needs to emit condition records.